Several test classes each carry their own private copy of the same small reflection helper that reads a non-public instance field from an object. EngineTests and StartTests both define an identical `Field(object, string)` method. The duplication means any fix or tweak to how tests peek at private state has to be made in several places and can drift apart. I want a single shared way for all tests to read private fields, with EngineTests and StartTests using it. Test behaviour and assertions should stay exactly the same.

Right now EngineTests has a static `Field` method that calls GetType().GetField with Instance and NonPublic binding flags and returns the value. StartTests has the same method, only with the flags fully qualified through System.Reflection. The tests use it to reach into GameController for "currentPart" and "soundManager", into EngineWindow for "gameController", and through menu and status views down to "textData". Both copies do the same thing, so this is plain duplication and not a difference in behaviour.

The test project already has GameFolder, a disposable helper that the tests use to set up and tear down a game directory. It is the natural shared home, so I'll add a public static `Field` there with a short doc comment and delete the two private copies. A new dedicated helper class would also work, but it would mean yet another file for a single one-liner. Putting it on GameFolder keeps the shared test plumbing in one place. I'll fully qualify System.Reflection.BindingFlags in the new method so it doesn't depend on GameFolder's using directives. In EngineTests the `using System.Reflection` may then be unused, and I should check whether anything else in that file still needs it. The method still throws a NullReferenceException if a field name is misspelled or renamed, just as before. That stays acceptable because a failing test is the right signal.

The other work is mechanical: every call site in EngineTests and StartTests becomes GameFolder.Field, including the nested chains for the menu window and the character status view. I should also check whether any other test class defines its own copy that ought to move too. No new test is needed, because the existing assertions on StartPart, Field2DPart, the bgm field and the party member name already exercise the helper. The suite passing unchanged is the thing to pin down.